The MiveVo vehicle-event service handles tracker messages (macros) from several tracker integrations. It needs one common way to pass each message to the database routine rastreamento.fnc_rastreadora_processarmensagem and get back its erro/mensagem result. Without that, each tracker path would build the same call itself, and the copies could drift on parameter order or types.

The service is being reworked to start one thread per tracker configuration. Each thread will have messages (macros) to hand to rastreamento.fnc_rastreadora_processarmensagem, which takes fourteen arguments: group, company, tracker CNPJ/CPF/code, tracker id, tracker account id, vehicle, antenna number, tracker record id, macro command code, message and position timestamps, latitude, longitude and description. I want one private helper in the region at the end of the class. It takes the open Transacao and a fnc_rastreadora_processarmensagemParametros object and runs a parameterized SqlQuery on pTransacao.getContext().Database. Every argument gets an explicit PostgreSQL cast (integer, bigint, text, timestamp, numeric), so the overload is resolved even when a value is null. The helper maps the result to the fnc_rastreadora_processarmensagem entity and returns FirstOrDefault, so callers must handle a null result. I pass a parameter object rather than fourteen loose arguments so callers can't mix up positions.

Using the caller's Transacao keeps the call inside the caller's transaction instead of opening a new context. A test should check the order of the fourteen placeholders against the function's signature, that null values for the optional fields still resolve, and that the returned erro/mensagem come through.